Several static members of BaseCanvas have single-letter names that give no hint of what they hold. The worst is `l`, the screen that is currently active, which dialog handlers, network handlers, shop and buddy screens and sprite code all cast to GameScreen or a subtype. Others are `n` (the application object), `o` (the graphics context), `wb` (a frame counter) and `wc` (the screen width). Call sites such as `((GameScreen)BaseCanvas.l).RemovePopup(...)` are hard to read and easy to misuse. These members should have descriptive names everywhere they are used, and behaviour must stay exactly the same.

In the dialog code, BaseCanvas.l is read over and over. It gets cast to GameScreen to call ClearPopups, RemovePopup(GameScreen.ActivePopup) and ShowOptions, and to check Title against "SHOP_SCREEN" before being cast to ShopScreen. There is also one place where BaseCanvas.n.m.platformRequest opens a page URL. Nothing at these sites says what `l` or `n` are. From how they are used, `l` is the active screen and `n` is the application or midlet holder that exposes `m`.

I'm going with a pure rename: `l` becomes CurrentScreen, `n` becomes Application, `o` becomes Graphics, `wb` becomes FrameCount and `wc` becomes ScreenWidth. I could have added a typed accessor, something like a method that returns GameScreen, so callers would not need to cast. But the callers cast to several different subtypes (ShopScreen, BetScreen, BuddyScreen, MapScreen, MainScreen), and changing the type would touch semantics. A rename keeps each expression the same apart from its identifier. One call in this file already goes through BaseCanvas.a() and casts that to GameScreen. I'm leaving that method alone, because I'm renaming fields here, not methods. Whether a() simply returns the current screen still needs a look before anyone folds it in.

The rename has to cover every reference across the project. That includes the network client, which writes the fully qualified `vn.me.core.BaseCanvas.l` with `(object)` casts. It also includes ShopImageLoader, the buddy screen receiver, and the sprite and menu code. The sprite code uses `o` for translate, drawImage and font drawing, `wb % 6` for the selection bob, and `wc` for text wrapping. Since a leftover reference would fail to compile, the build itself tells me when the job is complete. The thing to be careful about is grepping for `.l`, `.n`, `.o` and `.wb`, because other classes have members with the same short names. I should only rewrite references whose qualifier is BaseCanvas. For example, `.m` on the application object stays as it is.

Some edge cases carry over unchanged. ShowArenaList and the shop handlers still check Title before the downcast, so a screen that isn't a shop still falls through to building a new one. The sprite code's `screen.Title == "CLASSIC_VIEW"` string comparison is kept as it is. I'm not changing any logic in this work.

As for testing, compilation is the main check. Beyond that, a smoke run should confirm that popups still close and clear on the current screen, that shop and buddy screens are reused when already active, and that selected sprites still bob and draw at the same offsets. If anything behaves differently, a reference was bound to the wrong field.